The sequence comparison reports two collections as different when they hold equal strings or other equal reference-type elements that are separate instances. Element comparison should use value equality for reference types as well as value types, so equal content counts as equal.

The loop walks both enumerators in step. When the current element is a value type, it compares with Equals. Otherwise it applies != to the two elements typed as object, which compares references. So two strings with the same characters but different instances make the method return false. That is the cause: the branch for reference types never asks the element whether it equals the other one.

The least invasive fix is to make the reference-type branch call Equals too, the same as the value-type branch. I could merge the branches. But keeping the IsValueType test alone leaves the structure unchanged, and I only need to update the comment above it. A null element in current still throws, because Equals is called on it, and GetType is called before that anyway. A null in other just compares as not equal. Types without an Equals override still compare by reference. A test should pin down that two sequences of equal but separately built strings now compare equal, and that differing strings still compare unequal.